PlayerAttributes reuses the name x for two unrelated things: a field counting frames spent in the TakeHit animation so the hit sound plays once, and a local in RefillHealth and RefillMana holding the stored refill count read from PlayerPrefs. The local shadows the field, and neither name says what it holds, so the code is hard to follow. The names should describe their meaning while behaviour stays exactly the same.

Right now the class keeps a private int x. While the player is in TakeHit, x is incremented, and when it equals 1 the TakeHit clip plays through AudioPlayer.PlayOneShot. ResetHit waits 0.1 seconds, sets CanTakeHit to false and puts x back to 0. RefillHealth and RefillMana each declare their own local int x from PlayerPrefs.GetInt("Health") or ("Mana"). If it is greater than 0, they fill the bar, decrement it and write it back. Those locals hide the field, so a reader can easily take the refill count for the hit counter.

I'll rename the field to takeHitFrames, since it counts frames spent in TakeHit, and the locals to charges, since they are stored refills. A plain rename is enough. Turning the counter into a bool would change how the check behaves across frames, and I want none of that here. The PlayerPrefs keys "Health" and "Mana" must stay as they are, or saved counts would be lost. Every use of the field has to change together, in the increment, the == 1 check and the reset in ResetHit, so none of them still points to a stale x. The comments already explain the intent, so they can stay.

PlayerMovement has the same single-letter counters, x, z, a and b, and I'm renaming them to match. Nothing should change at runtime. A check should confirm three things: the hit sound plays once per TakeHit and again after ResetHit, a refill does nothing when the count is 0 or missing, and a refill lowers the stored count by one.